The splitting scheduling code does not build against the current helper signatures. CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes and AfterSchedule now take one more boolean, and callers have to state it explicitly. This file still calls them the old way. It also imports several namespaces it does not use. The file should compile again with behaviour unchanged for the normal scheduling path: plain runs should schedule exactly as they do today. It matters because the rest of the algorithm project is being moved to the new signatures at the same time, and this file blocks that.

In this file, the prepare step calls CheckPreRequrimentsFindCandidateJobUsageAndAvailableTimes(false) on the item, with setup-time caching around it when the UAK machine matches. After an item is trimmed and scheduled on firstAvailableMachine, the code calls AfterSchedule(JobList, MachineList, PassiveMachineAndNewAvailabledatetimeDic, firstAvailableMachine, OprmiList, forScheduledandNotFinished). Both helpers now take an extra boolean, so these calls no longer match. Other callers already pass it. AlgorithmImplementation passes false on its normal path. The utility pass over already-started or fixed work passes true, along with a fresh passive-machine dictionary.

This code handles splitting that the main algorithm starts, so I pass false for the new argument in both calls. That keeps its behaviour the same as the other normal-path callers. I considered forwarding forScheduledandNotFinished or some caller flag instead. The true/false split in the other callers follows which entry point is running, though, and nothing here receives that value, so a literal false is the smallest honest fix. Whether the splitting paths entered from the fixed-schedule pass should really see true here probably needs a separate look. I leave the existing forScheduledandNotFinished argument to AfterSchedule as it is.

I also drop the unused usings (BashAlgoritmOptionForm, SchedulerResultEvaluation, Helper, Settings, IntervalTree), since some of those namespaces may be moving. The build will confirm that nothing in the file needs them. A test should check that a split run on a machine matching a UAK code gives the same scheduled quantities and ends up with the same passive-machine entries as before.